The player vehicle's extra collider is larger than its body and sticks out past it. Shots and meteors can register a hit on the extra collider without touching the body. The extra collider should sit wholly inside the body's volume, so that whatever reaches it has also reached the body.

In the vehicle setup, a "PlayerColliderExtra" node is built under the vehicle with a kinematic Rigidbody and a box of size 3 by 1.5 by 1.5. The last argument to Box is false, which probably means it is not a trigger. A shot or meteor can clip a corner of that box that lies outside the vehicle body, so the player takes a hit that looks like a miss. I want the extra box strictly inside the body's box. My choice is to shrink it to 2.8 by 0.8 by 1.4 rather than enlarge the body, because the body's size probably drives other contacts such as wheels and ground. I will add a comment stating the containment rule so nobody widens the box later.

I still need to check the body box's real dimensions and offset. A smaller size only helps if the extra node is centred the same way and each new extent is below the body's. I also need to look at PlayerColliderExtra to confirm it has no other job that depends on the bigger footprint, such as pickups or terrain contact. A test should spawn a shot or meteor aimed just outside the body's bounds and confirm that neither collider reports a hit. It should also confirm that a hit on the extra collider always coincides with one on the body.